Mapping Acomba product codes 1800 and 1810 to the stock codes A72 and A32 currently overwrites the code on the Acomba product object itself. The substitution should apply only to the stock lookup, so the product keeps its real code for anything that uses it afterward.

Right now, before looking up the matching product and its stock, the loop rewrites `prod_acomba.Code` in place. Code 1800 becomes A72 and 1810 becomes A32. That object is the product as read from Acomba. Any later use of it in this method, or by whoever holds a reference to it, probably sees the stock code instead of the real Acomba code. That could end up in logs, comparisons or data written back. The remap only exists because stock is tracked under other codes, so it belongs to the lookup and not to the product.

I am putting the translated code in a local `codeProduit` and passing that to `GetProduitParNumero`. `prod_acomba` stays untouched. The two conditions and their results do not change, so the lookup behaves exactly as before. A test should process products 1800 and 1810 and check two things. The stock lookup must use A72 and A32, and `prod_acomba.Code` must still read 1800 and 1810 afterward. Other codes must pass through unchanged. The missing null check on `sur_prod` is a separate issue that still needs a look.